Two problems in the invoice list. When I filter by state, AV accounts still show up, even though every other loader hides them, so the list looks inconsistent depending on how it was loaded. Also, "delete grouped accounts" asks for confirmation, shows a success alert and reloads even when no CA account is selected. With nothing selected, it should do nothing at all.

Right now FiltrarFacturasEstado adds every returned document to Facturas. Its doc comment even says it doesn't filter out AV documents, unlike the other loaders. The fix is to skip documents whose TipoDocumento is "AV" at the point where they are added, after the per-document processing that already happens. I'll update the comment to drop that caveat. It still reads EstadoDocumento.Value without a null check and still skips the connectivity check, and I'm leaving both as they are. A test should add an AV invoice with a state that matches the filter, run FiltrarFacturasEstado, and check that this number is missing while an ordinary invoice such as 900101 still appears.

For deleting grouped accounts, res already holds the numbers of the selected CA rows. The confirmation goes out regardless, and when res is empty no request is made but the success alert and refresh still follow. Checking res.Length > 0 before the confirm, as part of the same condition, skips the dialog, alert and reload together. I don't need a separate early return.